The example host feeds typed lines to the game's console or plays keyboard and mouse, but it offers no way to see what the minimap holds. With waymarks now able to reveal a site on the map, someone driving the example has no easy check of the map's state or of which pins are on it. I want a typed `map` command that prints the map's mode, where it is centred and every pin with its type and position.

The example's read loop splits each line into words and switches on the first. `wait`, `key`, `build`, `give` and `look` reach GameHost helpers, and anything else probably goes to the game's console. Nothing there reports on the minimap, so when a waymark is read and the tower gets locked to one site, the only way to confirm the map changed is to look at the screen. I want a plain text readout that can be checked in the example's output.

I'll add a `map` case that reads Minimap.instance directly rather than add a GameHost helper. It only reads state, so a GameHost wrapper seems unnecessary here. When the instance is null, as it can be before a world runs, the command prints nothing and does not throw. The line gives m_mode, m_mapCenter's x and z rounded with F0, and then each entry of Pins as its m_type at rounded x and z. Building the pin list takes System.Linq for Select, so that using goes in too. With no pins the line simply ends after "pins: ". The header comment listing the commands should name `map` as well. A test can read a waymark, type `map` and check that a pin appears near the locked site.